Tests that look up an NVR device interfere with one another. When an earlier test has already cached a guide version, a later test's device does not fetch its guide into that test's fresh EPG database, and the later test fails depending on run order. Each test should behave as though it ran alone.

FindNvrDevice uses the device finder to locate a recorder for the given RecorderServer. Each test gets its own data folder and EPG database. CacheAgent<EpgVersionInfoData>, however, holds its cache folder in a static (directoryBase), and that static is set from whichever data folder it saw first. A later test therefore reads the guide-version cache left by an earlier test. It sees the guide as current, skips the fetch, and leaves the new EPG database empty.

Changing CacheAgent's production behaviour just to help tests looks riskier, and I'd have to check every caller first. So the test helper resets the static before it searches. It reads CacheDirectory (public or non-public) and sets the private directoryBase to ApplicationInformation.DataDirectoryPath plus a backslash plus that name. Reflection on field names is brittle: if either field is renamed, GetField returns null and the helper throws. A test should confirm that two tests in sequence both populate their EPG data.